The HIPAA disclosure report footer puts an image beside the subject and copyright text in its first cell. The footer should show only the subject line and copyright notice as plain text, keeping the current layout with the footer text and page numbering.

In the footer table of HipaaDisclosureReport, the first cell of the text row is filled by AddImage, which gets GetSubject() and the copyright string and lays them out next to an image. The second cell holds GetFooterText(), centered vertically. The row after it holds the "page X of Y" paragraph, and table.Rows[1].Cells[0].MergeDown = 1 makes the first cell span down over that row. We want to drop the image and keep the words, so I'll add two plain paragraphs to row.Cells[0]: first the subject, then the copyright line. Both inherit the m_HeaderBlue_FontSmall formatting from the row. This is simpler than changing AddImage to make the image optional, and it leaves that helper alone for any other callers. I still need to check whether anything else uses AddImage.

The MergeDown stays where it is, after the third row exists, so the merged cell still spans the page-number row. I'll update the nearby comment so it no longer calls it a text-and-image cell. A rendering test should check that the footer's first cell holds two paragraphs, the subject and then the copyright, with no image, and that the cell still spans the page-number row.